In time attack mode, the stored best score gets overwritten by whatever the last run scored, so a weaker run wipes out a better earlier one. The saved time attack score should only change when a new run beats the current best.

Right now, after computing timeScore and finalScore, the result manager calls SetTimeAttackKillScore(finalScore) with no check. That saves every run's score, which is why the test's later no-kill run replaces the earlier high score. The next statement already compares finalScore against GetTimeAttackKillScore(), but that comparison is also gated on GetIsTimeAttackScoreSetting(). Since the unconditional save has just stored finalScore, that comparison can never be true.

The smallest fix is to put the same greater-than check in front of the first save. I keep the flag-gated branch as it is for now, because I'm not sure what GetIsTimeAttackScoreSetting guards elsewhere. After the new guard it is probably redundant, but removing it needs a separate look. A tie does not rewrite the value. The test plays a full run with kills and records the saved "TimeAttackScore". It then restarts and plays a 141-step run with no kills. It should check that the shown score is 15000 + 8 * 120 and that PlayerPrefs still holds the first, higher score.